When a user function performer is saved and loaded again, the values of the properties that come from the user's compiled class are lost. Only the built-in properties come back, and everything else returns to its default. A loaded user function should get back every saved property value, including the ones from its class. Otherwise saved projects built on user functions silently lose their settings.

Load reads PropCount from the stream and caps it once, up front, at obj.Count. For a user function, Count at that moment is only the built-in properties. The class's properties appear only after the code property has been loaded and compiled. So the loop ends before it reaches the saved P2, P3 and so on. Loading the events is less affected, because their count is taken after the property loop, by which time the list may already have grown.

I want the loader to stay generic rather than have the user function override Load. To do that, I check obj.Count on every pass of the loop, not once. After each property is loaded, I raise an event carrying that property's index as the sender. A performer whose list grows on a loaded value can handle it, compile, and add its properties, and the loop then goes on into them. If fewer properties were saved than the class now has, the extra ones keep their defaults. If more were saved than the final count, the surplus is skipped. Performers that ignore the event behave as before. A test should set a class property such as Amount, round-trip it through Save and Load, and check that the value is restored.